The gamepad axis and button enums use flight-style names like Roll, Pitch and YRotation for what are really raw stick axes. This makes default mappings misleading. It should be clear which physical axis drives which degree of freedom. Rename the members to neutral axis names across the code.

Right now the default degree-of-freedom map binds Surge to AxisType.Roll, Yaw to AxisType.Pitch, and Sway to AxisType.YRotation. The axis switch elsewhere shows that Roll reads state.AxisState.X, Pitch reads AxisState.Y, and YRotation reads RotationState.YRotation. The names describe vehicle motions, not controller axes. That is why mapping Yaw to "Pitch" looks wrong even though it reads the Y axis. The fix is to rename the enum members to X, Y, Z, X_ROTATION, Y_ROTATION and Z_ROTATION. Here that means Surge to X, Yaw to Y and Sway to Y_ROTATION, so the physical reads stay the same.

I am keeping the existing mappings rather than reassigning them, because the goal is clarity, not new behaviour. The same cleanup touches the related enums: UNKNOWN becomes Unbound, TOTAL_TYPES becomes UNBOUND, NORMAL becomes BUTTON, POV becomes DPAD. The button construction also switches to a constructor taking type and value. Every switch and default map has to move together. Any serialized or saved user bindings that store the old enum names probably need a look too. A test should check that each DegreeOfFreedom still resolves to the same raw state field as before.